In-game music can only start once and then plays a single track for the whole session. The game needs to switch to a different song mid-play, such as when the situation changes. The new song should fade in smoothly, without the old fade or delayed start interfering.

Today StartMusic is guarded by a null check on playMusic, so it runs once and later calls do nothing. PlayMusic now holds an array of assets and exposes Stop and FadeIn, where a counter lets a newer fade or a Stop cancel an older one. So I can add a StartSong(int index) on IngameMusicManager. Other code reaches it through a static instance set in Awake, which means the most recently woken manager wins.

StartSong fetches PlayMusic itself, because StartMusic may never have run. That also means a later StartMusic becomes a no-op, which keeps the first song from restarting over the chosen one. It then stops the pending "FadeInMusicAfterWaiting" coroutine. That call only takes effect if the coroutine was started by its string name, so I still need to check that. Next it calls playMusic.Stop to end any running fade. It sets the clip to the chosen asset's clip, turns looping on and sets volume to zero, using the same source that PlayMusic finds through GetComponent. Finally it fades in to the asset's volume. I should check whether PlayMusic's overall volume multiplier, which Play applies, ought to apply here too.

An out-of-range index simply throws. Tests should cover:
- switching songs while a fade is still running, with the old fade not overwriting the new volume;
- the volume ending exactly at the asset's level;
- calling StartSong before StartMusic.